Several UI test classes each carry their own private copy of the same small helper. It taps a game object, advances one frame and returns the dialog of the expected type. The copies have already drifted apart in small ways: one calls `Object.FindObjectOfType`, another `UnityEngine.Object.FindObjectOfType`. Some seed fixtures are also only renames of the "alliance" seed. Any change to how a test taps and waits now has to be made in each place. I want one shared tap-and-find helper that all these test classes use, so the tests behave the same way and are cheaper to maintain.

This test class defines a private static `Tapped<T>`. It asserts that `UICamera.Tap(go)` succeeds, runs `PlayerLoop.Frame()` once, and returns `Object.FindObjectOfType<T>()`. `Settings()` chains it twice: first the hero mini dialog to reach `PlayerProfileDlg`, then its "settingBtn" to reach `SettingDlg`. The item store test and the notification settings test call it directly as well. `ItemJobTests` already has an identical `Tapped<T>`, another class has its own copy, and `ItemSeedJobTests` reaches for the `ItemJobTests` helpers too. So the duplication is real, and it has started to drift.

I'll make the `ItemJobTests` version `internal`, since `ItemJobTests.Sent` is already used across classes that way. Then I'll delete the local copy here and qualify every call as `ItemJobTests.Tapped<...>`. The other option is a new shared helper class, but it would add a file just to hold a three-line method. Leaning on the class that already owns the helper keeps the change small. It should not change behaviour. The bodies are the same: tap assertion, one frame, find by type. The only difference is how `Object` gets resolved, and since the file compiles today that probably already means `UnityEngine.Object`. Even so, I should confirm that this file's `Object` resolves to `UnityEngine.Object` and not `System.Object`.

Alongside this, the other test classes drop their own copies. `ItemsSeedFixture` and `CityBusySeedFixture`, which only pass "alliance", give way to the existing `AllianceSeedFixture`. The `Child` helper in the busy-city tests is replaced by `CityJobTests2.Child`, which probably needs widening so it can be reached from that class. No new tests are needed. The existing settings, notification and item-use tests should pass unchanged, and that is what shows the shared helper still taps, advances a frame and finds the right dialog.